The wave-pressure result object now exposes its fields under different member names, but this part of the wave-pressure module still writes to the old ones, so it no longer builds. The module needs to write every value (wall points, overtopping rate and its equation choice, the elevations, peak and base pressures, and the left and right base pressures) to the corresponding renamed member. Nothing in the calculation should change. The consumers, such as the pile settlement analysis, must keep receiving exactly the same numbers in the same places.

The routine fills a wave result object, `Wres`, from the wall geometry and water levels. It adds the two wall points to a point collection. It stores the overtopping rate from `OvertopFlowRate`, which also hands back the chosen equation through an argument. The rate is set to -1 if anything in that try block throws. Then, per side and per wave direction, it records three elevations (max, bottom, top), the peak pressure, the base pressure and a side-specific base uplift value. The result type has had its members renamed. The sibling routine in this module and the pile settlement code already use the new names, so this routine is the piece left behind.

The mapping has to be one-to-one and carried over exactly. `PTFT` becomes `Layers` and `q_OverTop` becomes `OffsetD`. `overTopEQ` becomes `Count`, `ELMAX` becomes `Spacing`, `ELBOT` becomes `Height` and `ELTOP` becomes `Depth`. `P1max` becomes `Radius`, `P2base` becomes `Thickness`, `pu_wave_baseL` becomes `Scale` and `pu_wave_baseR` becomes `Bias`. The new names do not describe wave pressures well; a pressure stored in `Radius` is unclear. Still, I follow the mapping the other files already use rather than invent my own, because the pile settlement interpolation reads `Spacing`, `Radius`, `Depth`, `Height` and `Thickness` as the max elevation, peak, top, bottom and base pressure. Any mismatch here would silently shift the load profile on the piles.

I considered adding compatibility properties with the old names on the result type, so this file could stay untouched. That would leave two names for every field, and the other callers have already moved. Updating the assignments directly is simpler and keeps a single source of truth.

A few details need care. `Wres.Count` is passed into `OvertopFlowRate` where `overTopEQ` used to go, presumably so the equation choice comes back by reference. Its type and ByRef behaviour probably still need a look, because passing a read-only property would drop the value without any error. `Layers.AddRange(PT_wall)` relies on `Layers` holding the same point type as `PT_wall`. The -1 failure marker must still land in `OffsetD`, since downstream code probably treats -1 as "calculation failed". The left side writes its base value to `Scale` and the right side to `Bias`, and crossing those would swap uplift between sides. The retreating-wave branches keep the negated `P3min` and `P2min`, use the still water level (`YWl` or `YWr`) as the top, and keep the `LowWaveBaseAssumeUplift` sign flip on `Mymin2`. Only the target member changes.

Some nearby comments still mention `q_OverTop`, `pu_wave_baseL` and `pu_wave_baseR`. They describe meaning rather than code, so they remain understandable, but updating them later would reduce confusion. Beyond this file, any other readers of the result object, such as reporting or XML output, probably still need a check that they use the new names.

A test should run the routine for each combination: left and right side, clockwise and counterclockwise. For each, it should assert that the stored elevations, peak, base and side-specific base pressure equal what the old fields held for the same inputs. It should also confirm that the wall points appear in `Layers`, and that a forced failure in the overtopping block leaves `OffsetD` at -1 while the pressure fields are still filled. One more check should drive the pile settlement path: a nonzero `Radius` must trigger load transfer, and the interpolated `uWaveX` values must match the earlier results.